The card view keeps its own private table for turning a card's rank into the character it shows. That duplicates the knowledge the card type already holds, so the two can drift apart. Cards should display the card's own rank letter, matching the rest of the app.

Right now CardView builds its label from a private RankChars string, indexing it with card.Rank - 2 and appending the suit sign. This is a second copy of the rank-to-letter mapping, which the card already encodes in its Abbreviation. The neighbouring views are also dropping local copies of shared things, such as per-class Arial typefaces and inline brush conversion, so removing this one fits. I'll take the first character of card.Abbreviation and delete RankChars rather than keep a parallel table. The suit signs and brushes stay local because they are specific to this view.

I need to check that Abbreviation always begins with a single rank character and that ten is written as 'T', not "10". Otherwise the label would change or get cut short. The old code assumed ranks 2 through 14, and the new code drops that indexing assumption. A test should check the label for every rank and suit and confirm it matches the old output.